Switching panels in the BLE test screen is broken. Whenever code tries to show a new panel, clearing the currently shown panel fails: with a single panel shown, as right after start-up, the switch throws instead of hiding it. The old panel stays visible and the requested one never appears, so almost every navigation step through the BLE screens stops working. Every panel-switching routine in the script should move all currently shown panels to the inactive container and then show only the requested panel, no matter how many panels were shown before.

Each panel-switching routine in BLETestScript follows the same pattern. It loops while _instance.PanelActive.childCount is greater than 0, reparents one child to _instance.PanelInActive on each pass, and then parents the requested transform to PanelActive. The child it picks is GetChild(1), the second child. Moving a child out lowers childCount, and that is what ends the loop.

Index 1 only exists while PanelActive has at least two children. In the usual case, one panel shown, GetChild(1) is out of range on the first pass. Unity then throws instead of returning anything, so the routine stops before tran.SetParent runs. With two children, the first pass moves the second one, and the next pass fails on the one that is left. The loop can never empty the container, so any switch that reaches it fails. That fits the symptom: after start-up PanelTypeSelection is shown, and moving away from it goes nowhere.

The fix is to always take GetChild(0). Index 0 is valid whenever childCount is greater than 0, and that is exactly the loop's condition. Each pass removes that child from PanelActive, so the count goes down by one and the loop ends at zero. I considered two alternatives. Walking backwards from childCount - 1 also works, but it reverses the order in which panels are added to PanelInActive and needs more edits. DetachChildren is not a real option, because it leaves the panels with no parent instead of parking them under PanelInActive, and other code probably finds inactive panels by path under that container. A shared helper for this loop would be tidier. The same block is repeated across many routines, though, so I'm keeping the fix to the same one-index edit in each copy to avoid restructuring the script while repairing it. All of the copies need the edit, including the one with the Chinese comment, otherwise some switches stay broken.

Edge cases. If PanelActive is already empty, the loop does not run and the target is simply shown. If the target is itself currently in PanelActive, it is moved to PanelInActive first and then reparented back, which is harmless. Taking index 0 repeatedly also moves the panels in their existing order, so the order under PanelInActive stays the same.

Nearby, the sensor-tag flow has a related problem. If the device disconnects before a connect succeeds, the connecting flag and the busy indicator stay set, so Connect cannot be pressed again. The disconnect callback probably needs to clear mConnecting and the busy flag next to setting Connected to false. This is a separate change from the panel loop, but it makes the same connect screen usable again, so it makes sense to fix both together.

For tests, I want a parameterised case covering every panel-switching routine. Each case should start the scene, take PanelCentral from under PanelInActive, call the routine with it through reflection, and then assert that PanelCentral is shown and PanelTypeSelection is not. That checks both that the old single panel was cleared and that the new one ended up in PanelActive. A separate test should simulate a disconnect during a pending connect. It should check that the busy panel is gone and that pressing connect a second time results in a second Connect call.